The player-movement script indexes the object data table with bare numbers. It reads column 7 of `Data.aObj` for the action animation, and it passes 11 and 13 to `SetAction` for the look and interact actions. Nobody reading the code can tell what these numbers mean, and if the table's column layout changes, every one of them has to be found and fixed by hand. I want these call sites to refer to the table columns by meaningful names that are defined in one shared place. Runtime behaviour must stay exactly as it is now.

Right now `PlayerMovement` hard-codes column indices into `Data.aObj`. In the phase handling it splits `Data.aObj[interactObjectIndex,7]` to get the action animation string. Throughout the update phases and several helper methods it calls `SetAction(13)` when an interaction finishes and `SetAction(11)` when a look finishes. The same applies to the final branch that chooses between the two based on the `look` flag. The numbers are presumably column positions in the object table that `SetAction` then reads. Nothing in this file explains that, and the literals are repeated at many sites.

The project probably already has, or is getting, an enum called `ObjColumns` that names these columns. I'll use it here: `(int)ObjColumns.actionAni` for the animation lookup, `(int)ObjColumns.interact` for 13 and `(int)ObjColumns.look` for 11. One alternative is private const ints inside `PlayerMovement`. That would leave the mapping local to this class, so other scripts that index `Data.aObj` would keep their own copies. A shared enum keeps one definition. The cast is needed because `SetAction` takes an int and the array indexer needs an int. Changing `SetAction`'s signature would spread the change further than this file should go.

The main risk is a silent mismatch. I still need to check that the enum members really have the values 7, 11 and 13. If `actionAni` isn't 7, or `look` and `interact` are swapped, the code still compiles but plays the wrong animation or runs the wrong action script. I'll go through every `SetAction` call in the file so none keeps a bare literal. That includes the `look` ? `look` : `interact` branch at the end and the rotation case marked "Drehung beim ziehen im ursprung" that moves on to phase 4. Other scripts that index `Data.aObj` by number probably deserve the same treatment, but that is outside this file.

A useful test asserts the numeric values of `ObjColumns.actionAni`, `ObjColumns.look` and `ObjColumns.interact` as 7, 11 and 13. That pins the enum to the table layout, so later reordering gets caught. Beyond that, a play-through that triggers a look, a plain interact and a pull/push interaction should show the same animations and follow-up actions as before.